Event texts that contain literal curly braces next to a hyperlink, such as "File {draft} <a …>scan.png</a> uploaded", need to be trusted to display correctly. The cell should show the braces exactly as written, keep only the link title in place of the anchor, and leave the link clickable.

Right now HyperlinkInAnEventTextOpensItsAddress only feeds the grid text without braces. It proves the anchor markup is reduced to "File scan.png uploaded" and that a click near the cell's left edge opens nothing. But it says nothing about text that a formatting step could read as a placeholder. Somewhere between the raw Data and GetRowCellDisplayText, braces could probably be taken as format items and either throw or be changed. I'll extend this same test rather than add a new one. That way tag stripping and brace preservation are checked on one realistic string, and the expected display text becomes "File {draft} scan.png uploaded".

The click at cell.Left + 3 still lands on the plain word "File". The assertion that no link fired stays valid even though the anchor now sits further right. Alongside this, the error-box path in the client form stops routing the exception's Message through the ShowError(string) overload. Its old comment notes that overload logs the message a second time. So the box shows ex.Message directly with Caption, and MsgLog.Error(ex) keeps the single log entry.